Cancelling edits on an aircraft maintenance record should bring back that same record with its saved values. Today it reloads by registration number only, so when one aircraft has several maintenance records, cancelling can land the user on a different record.

Right now, CancelUpdate clears IsDirty and calls Load(loadedRegNumber). That looks the record up by registration number, and a registration number probably matches more than one maintenance record, so a cancel can swap in another entry. LoadInfo already has a by-ID branch that runs when its primaryKey argument is non-zero and uses Aircraft_Maint_Select_ByID. So when PrimaryKey is set, I'll call LoadInfo(loadedRegNumber, false, 0, PrimaryKey), and I'll keep Load(loadedRegNumber) for a new record whose key is still 0, where the create-if-missing behaviour still makes sense. I'm reusing the existing branch rather than adding a separate reload method.

That branch has its own bug. It passes the PrimaryKey property to @id instead of the primaryKey argument, so any caller that passes a different key gets the object's current record. I'll bind the argument. I still need to check what LoadInfo does when the ID no longer exists, since that path won't create a record. A test should load the second of two records that share a registration number, edit it, cancel, and check that the same key comes back with its original values.